The scouting data access has no round-trip test. Scout missions on a player and the observation reports they produce are written to and read back from the game database, but nothing checks that this works. The tests should confirm four things. A mission appears as in progress only inside its date window. A player counts as scouted only while the mission runs. A second report for the same player and team updates the existing report instead of adding another one. The report read back carries the latest level and items. Without this, a scouting regression would go unnoticed.

The test class already covers contracts, geography and statistics against a real test database. Each test starts with BaseDeTest.CreerPartie, persists objects through the DAO, and checks what it reads back. Scouting is not covered at all. I need to pull in the Scouting namespaces from both LibDAO and LibMETIER, plus the Items sub-namespace for concrete report items, and write one fact that goes through the whole life cycle in Scouting_DAO.

I start with a mission, a ScoutingJoueur for scout 5 on player 7 that lasts ten days. I insert it with InsererUneObservationPourUnJoueur. Three days in, RechercherTousLesRapportsEnCoursPourUnScout should return exactly that mission, matched by the Id the insert set. At day 11 it should return nothing. For VerifierSiUnJoueurEstScoute I check day 3, which is true, and day 10, which is false. That pins the end date as exclusive for this check. I do not assert the in-progress query on day 10 itself, because I am not sure that query uses the same bound, and I do not want to lock in something I have not checked.

The report half is the part most likely to hide bugs. I persist a RapportScouting for player 7 and team 10 with one ItemScoutingBonDefenseur, and I keep its Id. Then I persist a second report for the same pair, with a later date, a higher NiveauJoueur and an item of a different value. RechercherLeRapportDunJoueur(7, 10) should return the original Id, with Nb at 2 and NiveauJoueur at 13. It should have a single item whose Valeur is 4. So the merge has to add to the count, overwrite the level, and replace the items instead of appending to them.

No production code changes here. If any of these assertions fail, that points to a real gap in the DAO and needs a look there. I use Assert.Single on the items on purpose, because it catches duplicated item rows as well as a wrong value.